The newborn weight check decides by calendar month, not by real age. A baby born late in one month and seen early the next is treated as older and skips the newborn branch. The newborn rule should apply to anyone born less than 30 days ago.

Today the check uses two values. intPatientNowMouth is the difference in calendar months, and intPatientNowDay is the difference between days of the month. The branch is taken only when intPatientNowMouth is below 1 and intPatientNowDay is below 30. So it effectively means "born in the current calendar month". A child born on the 28th and seen on the 5th of the next month has a month difference of 1 and drops into the numeric-only branch, even though the child is only about a week old.

The method already computes the elapsed TimeSpan, PatientNowTime, from the birth date. So I base the check on its TotalDays being less than 30. I don't try to patch the month and day arithmetic, because that cannot express elapsed time across a month boundary. The two calendar values stay computed. Whether anything else in the method reads them still needs a look. I also rewrite the comment so it no longer describes calendar-month counting.

TotalDays includes the time of day, so a patient just short of 30 full days still counts as a newborn. The companion check in the other form compares dates only, so the exact boundary may differ slightly between the two forms.

Tests should cover three cases. A birth late in the previous month with a check early in this month must take the newborn branch. A birth 30 or more days ago must take the numeric-only branch. A birth earlier in the same month must still take the newborn branch.